When a connect attempt fails at a call to the backend, the connection result only carries a service error and an exception. The backend's own response result is lost. Callers cannot tell what the backend said. The result should also carry that response, and it should live with the Windows SDK's other public types.

Right now the connect-attempt result class lives in the Hydra.Sdk.Vpn2.Service namespace. It imports its enum from Hydra.Sdk.Common.Enum and holds ServiceError, ConnectionException and ConnectedServer. The ServiceError enum is moving into Hydra.Sdk.Windows.Enum, and IHydraSdk.StartVpn returns ConnectionInfo through Hydra.Sdk.Windows.Misc. So I'm moving this class into Hydra.Sdk.Windows.Misc and pointing its using at the new enum namespace. That keeps the public surface in one place and avoids depending on the old service namespaces.

For the missing information, I'm adding a ResponseResult property typed from Backend.UserApi.Model.Enums. The alternative is to fold the backend outcome into ServiceError or wrap it in the exception, but either way the backend's own code gets flattened. The new property stays at its default value unless the attempt ended at a backend call. An empty instance still means the launch started cleanly. Callers that fill this object need their namespaces updated, and that still needs a look. A test should check that a backend rejection fills ResponseResult and that a successful start leaves it unset.